Opening the car upgrade panel more than once makes the hint arrow misbehave. Each open starts another endless move-and-fade loop on top of any still running, so the arrow jitters or flickers. Every open should show a single clean animation cycle, starting from the start point.

When panelRoot's scale-in completes, UpgradeCarPanel resets arrorImage to imageStart, starts a DOMove to imageEnd with loops of -1, sets the color to white, and presumably fades it with a looping tween too. Tweens with infinite loops never finish on their own. Nothing clears the ones from a previous open, so reopening the panel leaves two or more move tweens and color tweens fighting over the same transform and Image. Resetting position and color by hand doesn't help, because the old tweens overwrite those values on their next tick.

The fix is to kill the arrow's existing tweens before restarting them. The position tween targets the transform and the fade targets the Image, so I have to call DOKill on both arrorImage.transform and arrorImage; either call alone misses half. I put this inside OnComplete, right before the reset, so the new loops always start from a clean state. Other panels and ItemUI probably need the same guard before re-tweening. A test should open the panel twice and assert that the arrow has exactly one move tween and one color tween active.